One test for the error-files form sets the form's shared static `Files` table to null and then checks the exact layout of the table that `AddFile` creates. That global state can leak between tests and make the suite order-dependent. The suite should stop depending on it.

The test `AddFile_AfterFilesIsSetToNullStartsANewTableWithTwoColumns` assigns a new `DataTable` to the static `frmErrorFiles.Files`, then sets it to null. It opens a form, calls `AddFile(3, "/music/c.wav")` and disposes the form. It then reads the static `Files` back and asserts three things: the columns are named "Number" and "FilePath", there are exactly two, and the first row's "Number" equals the string "3". Because `Files` is static, the test changes process-wide state and leaves a populated table behind. If other tests touch `Files`, results can depend on the order tests run in, and on whether they run in parallel. The string comparison also probably ties the test to how the column happens to store its values, not to anything a caller relies on.

I could keep the test and reset `Files` around it, or move it into a non-parallel collection. That still pins down internal table details that are likely to change, so I'm removing the test instead. The remaining tests in the class, such as the one checking that closing hides the form, stay as they are. I still need to check whether any other test relied on the table this one left behind.